Dragging the speed lever before any train is selected throws a null reference error. The drag should do nothing until a train is selected: the lever stays put and no error appears. Once a train is chosen, dragging should control its speed as it does now.

Right now OnMouseDragEvent always moves the lever. When the lever ends up above originalPos.y, it sets accelrateTrain and deAccelrateTrain on trainManager. The comment at that spot already admits that with no selected train trainManager is null, so the write throws. The branch that brakes probably dereferences it too. I want the whole handler to bail out at the top when trainManager is null. That way the lever doesn't move, oldPositionY isn't updated, and no debug logs fire.

I could null-check only at each trainManager access. But then the lever would slide around with no train behind it, and its position would say nothing about any train. An early return keeps the lever and the train in sync. I also need to check that whatever assigns trainManager when a train is picked still happens before the first drag. A test should drag with no train selected and find no exception and an unchanged localPosition. After selecting a train, dragging up should still set accelrateTrain.